On devices whose locale writes decimals with a comma (French, for example), loading the game tables misreads decimal values such as a cutscene's invalue of 1.5. Those numbers should load identically whatever the device culture, and this needs a regression test.

The GameData helper that turns table strings into floats ends in a bare float.Parse(v). That call uses the current culture. Under fr-FR, "1.5" is not read as one and a half, so the value either goes wrong or the parse throws and the load fails. The table files are written with a dot no matter where they were produced, so the parse should be fixed to InvariantCulture. I don't want to change the thread's culture globally, because that would also affect UI formatting. Other float or double parses elsewhere probably have the same issue and still need a look.

The test switches CultureInfo.CurrentCulture to fr-FR and restores it in a finally block so other tests keep their culture. It then runs BootWithCdn, PatchToCache and LoadData, and asserts that mCutscene.Get(10103).invalue equals 1.5f, which pins the end-to-end result.